In the jacks game, resetting a round leaves one jack behind, because the last object tagged "jacks" is never told to terminate. Newly placed jacks also end up in the wrong spot: one gets its height set to a depth value, and another keeps its old position before being offset near the player figure. Each round should start clean, and jacks should land where intended.

In both reset paths, `hands` is filled from `FindGameObjectsWithTag("jacks")`, and the loop runs while `i < hands.Length - 1`. That skips the final element, so one jack survives every reset, and with a single jack nothing is terminated at all. The bound should be `hands.Length` so that every found object gets the "terminate" message. An empty array is still fine with that bound, since the loop body never runs.

In the placement code, `z_pos_mv` is computed from `targetobj.transform.position.z + 1.35f` but then written into `position_mv.y`. That is a plain axis typo. It lifts the jack vertically, and a later write overwrites that y with `y_pos_mv` anyway. It should go into `.z`. In the other branch, `itemjack` is rotated and then only its y is set to `playerfigure.transform.position.y + 0.4f`, starting from the jack's current position. So x and z stay wherever the jack was spawned. Setting the position to the player figure's position first, before the y offset, anchors it to the player. Worth checking manually: after a reset no jack objects remain, and spawned jacks sit at the target's z plus 1.35 and above the player respectively.